Two of our UI test classes each carry their own private copy of the same plumbing. One copy clicks a button after the current dialog callback returns. The other waits for the progress dialog's worker to finish, records the text it showed and closes it, using Cancel when the worker stopped early. The copies are already drifting: one clicks through the shared click helper and the other clicks the button directly. I want a single shared version that every test class uses, so new tests don't need another copy and fixes land in one place. Test behaviour must not change.

Right now this test class defines three private statics: `Dopo`, `_esito` and `Completata`. `Dopo` uses `BeginInvoke` to queue a click on a named button, so the modal that click opens is answered by the next step of the `Modale` chain rather than inside the current callback. `Completata` reads the progress dialog's `_thr` field and returns false while that thread is null or still alive. Once the thread is done, it saves `operazioneLabel.Text` into `_esito`. If `annullaButton` reads the resource string "0210", it clicks it. Otherwise it sets `DialogResult.Cancel`, so a thread that died on an exception doesn't leave the test hanging. The other test class has a near-identical copy. The only difference is that its `Dopo` goes through `Programma.Clicca` while this one calls `Campo<Button>(...).PerformClick()` directly. `Clicca` is itself just `Campo<Button>(f, pulsante).PerformClick()`, so both behave the same today, but nothing keeps them that way.

The need is simple duplication. Every test that drives a progress operation needs these helpers, and the `Programma` helper class already hosts `Campo`, `Clicca`, `Seleziona` and the rest. I'll move `Dopo` and `Completata` there as public statics and expose the recorded text as a public static field, `Esito`. `Dopo` will call `Clicca`, which keeps this file's behaviour because `Clicca` is the same `PerformClick` call. I'll copy `Completata`'s body exactly, including the Cancel fallback and its comment. The thread type will be written fully qualified in the helper, since that file probably has no `System.Threading` using.

One alternative is a shared base class for the two test classes. That would tie their fixtures and constructors together for the sake of three members. A static helper matches how the rest of `Programma` is already called: `Programma.Campo`, `Programma.Clicca`. Keeping the result in a static field rather than returning it would be awkward to change, because `Completata` has to fit the `Quando<formProgressivo>` predicate signature, which returns bool. So the side-channel field stays. It becomes public, and its name follows the field naming of the other public members.

The shared static is the edge case I need to think about. `_esito` used to be private to each class, and now both classes write the same `Programma.Esito`. If xUnit runs these classes in parallel, one test could read another's result. These tests drive real WinForms modals and shared `formMain` statics, so they are probably serialized already, but I should check the collection setup before relying on that. The loop that fills `esiti[k]` reads `Esito` right after `Completata` returns true, inside the same predicate, so the window there is tiny.

Beyond this file, the other test class loses its copies and its call sites move to `Programma.Dopo` and `Programma.Completata`. That covers both the `Programmazione` chain and the customer-add chain. Here, every `Dopo(f, ...)` becomes `Programma.Dopo`. The same goes for `SuRiga`, which calls `Dopo` internally. Every `Quando<formProgressivo>(Completata)` and every read of `_esito` switches too: the reset test's assertion against "0201", `programmato` in the second search test, and the per-article loop. Once nothing in this file uses `Thread` directly, its using directive may be left idle, which is harmless.

No new test is needed; the existing ones pin it down. The reset test still has to see the "0201" text and the device code 6. The search tests still have to reach `formCercaDatiRxXp` after each progress dialog closes. The multi-article loop still has to collect one result per article. If any of them hangs or reads a stale result, the move changed behaviour.